When an asset is selected and the list view goes back to the default list before the delayed selection report fires, the timer tick crashes on a missing current list. This can happen during the host's Cleanup. A pending selection should simply be dropped with no error.

Today a selection change starts m_assetsSelectedTimer. Its tick stops the timer, which makes it one-shot, and then, whenever anyone subscribes to m_assetsSelectedAsXMLHandlers, it calls m_currentList.GetSelectedAssetsAsXML() and passes m_currentList.Name. The handler check is the only guard. If CurrentList is set to "" in the meantime, which brings back the default list and probably leaves m_currentList null, the tick dereferences null. I could stop the timer whenever the list changes, but guarding at the tick covers every path that clears the current list. With no current list there is nothing meaningful to report, so I add a m_currentList null check beside the handler check and leave the one-shot Stop in place ahead of it.

The test opens the "2024" folder and selects its first item. Then it sets h.List.CurrentList to "" and pumps Application.DoEvents for about 300 ms, which is well past the timer's delay. It passes if no exception escapes the UI call.